The RalneVan settings and graphic panels should become dockable windows, and users want a new dockable view that shows the connection diagram and title for the function now selected: power-supply type or load type. It should follow setting changes and language switches.

Today the settings panel's `OnTranslate` overrides a base-class method and calls `base.OnTranslate` before its own `Translate()`. Its designer code also calls `mHelpProvider.SetShowHelp(this, true)`, and that field probably comes from the same base. The graphic panel follows the same pattern. To make these panels dockable next to the new diagram panel, which derives from `DockContent` and implements `ITranslatableContainer`, I move them onto the docking base. That base has no virtual `OnTranslate` and no `mHelpProvider`. So the override becomes a plain public method that probably satisfies the translation interface, and the help-provider calls go. I could keep the old base and host each form inside a dock wrapper, but that adds a second window layer for every panel.

Some things still need a look. The translation dispatch must reach these panels through the interface, not through a virtual call. F1 help on these panels may be lost unless it is wired up again another way. In the graphic panel, `ScalePanel` now takes an explicit cast to `GraphicPanel.ScalePanelEnum`, so that property is probably enum-typed and the int literal no longer compiles. Tests should pin down three things: a language switch retranslates each panel, the panels dock, and the diagram and its title follow changes to `PSType`, `LdType` and the load switch.